The article editor has several small bugs. Pasting in text mode crashes when the clipboard holds something other than text, such as an image; it should just do nothing. The "Currently playing" link breaks when the artist name contains spaces or characters like "&". The HTML choice in the Save As dialog matches no files. Saving an article whose body starts with "<object" stops the program as if at a breakpoint, even when no debugger is running. The author field's underline also follows the stored article rather than the author details being edited.

The text-mode paste handler calls GetDataObject().GetData(typeof(string)) and then ToString on the result. If the clipboard holds only an image, GetData returns null, and the call throws a NullReferenceException. The comment already says only string data is pasted in text mode, so I will read the data into a local and set txtEditor.SelectedText only when it is not null. Non-text content is then silently ignored. I considered checking GetDataPresent first, but a null check on the fetched value covers the same case in one step. Rich mode still goes through Editor.Selection.Paste and does not change.

The WMP snippet puts WMP.Author straight into the Google query string. A name with spaces, "&" or quotes ends the parameter early or breaks the href. There is already a QQC helper in this class, and it probably escapes a value for this kind of use, so I will wrap the author in the href with it. The visible link text stays raw, and I will still check what QQC produces. The Save As filter uses "*.htm,*.html". The file dialog separates patterns with semicolons, so that entry currently matches nothing; it needs "*.htm;*.html". The Debugger.Break check on bodies starting with "<object" is a developer trap. Without a debugger attached it raises a user breakpoint, which can end the process or pop up a JIT prompt. Guarding it with Debugger.IsAttached keeps it useful while debugging and harmless for users.

The author underline is decided from Article.AuthorNickname, AuthorEmail and AuthorUrl. In this method the values that actually feed the display are probably the local authorNickname, authorEmail and authorUrl computed just above. Checking those keeps the underline consistent with what the user has entered, not with stale article fields. I still need to confirm those locals are assigned on every path before this point.

Alongside this, the Replace dialog's ReplaceAll in another form needs to stop looping when FindNext wraps around to an article it already changed. For tests, the editor test should put a 1x1 bitmap on the clipboard, click Edit > Paste in text mode, and assert that the text is unchanged and nothing throws. The replace test should run Replace All where the replacement contains the search term ("color" to "colors") and assert that each article changes exactly once.